The sort comparator for the shop's current items uses misspelled, unclear local names: `infoAcusom` and `sortOrderSompare`. That makes the ordering logic harder to read and to search. They should read clearly, with sorting behaviour left exactly as it is, as part of a wider naming cleanup across the UI screens.

The lambda passed to `_currentItems.Sort` casts `infoA` to `CustomItemStack` and keeps the result in `infoAcusom`. If the cast succeeds and its `CompareTo(infoB)` is non-zero, that result is returned. Otherwise the comparator compares `Params.SortOrder` into `sortOrderSompare` and returns it when non-zero. Both names look like typos of "custom" and "compare", so readers stop on them and a search for "compare" misses one. I'll rename them to `customStackA` and `sortOrderCompare`. These names describe what each holds, and the "A" matches `infoA`.

This is a pure local rename inside one lambda, so nothing outside it is affected. The `compare` variable, the null check, the `!= 0` tests and the order of comparisons all stay the same. No callers change. The same kind of cleanup is happening in other screens, which replace `val`, `num` and `component` with descriptive names. A test here only needs to confirm that the shop ordering is unchanged: custom stacks are compared first, then items fall back to sort order.